In CreateDialogScript, the index field that walks through the script lines in CreateDialog is called `redy`, and the closing-brace comment calls it "redu". Neither name says what the field holds, so anyone reading or extending the dialog parser has to work out its purpose from the loop. I want the field and the comment to plainly describe the position of the line being read. The parsing behaviour and the returned array must stay exactly the same.

CreateDialog resets a private int field to zero, then loops while it is below lognum. At each step it looks at texts at that index. It stops at "[s]". It skips lines that start with "[", "*", ";" or "@", except "[lin" lines, whose third space- or quote-separated token it copies into dialogs. Any other line it copies as is. Then it moves the index forward. The field is named `redy`, and the else-branch comment says "redu", which looks like a typo of that name. Neither tells a reader that this is the number of the line currently being read, so I am renaming it `readnum` and fixing the comment to match.

This is a rename only. Every read, write and increment of the field gets the new name, and the conditions stay the same: the `< lognum` bound, the `>= 4` substring guard, and the split characters and RemoveEmptyEntries option. I am keeping it a private field rather than turning it into a local variable, even though it is only used inside CreateDialog. Moving it would change more than the name, and it is private, so nothing outside the class should reference it. I should still search the rest of the class for any other use of `redy`. A test should check that CreateDialog returns identical arrays, including the count in element 0, for input with "[lin" lines, comment lines, plain lines and an "[s]" terminator.